Some of the service tests that open the agencies form are unreliable. They begin poking at the form as soon as its Exit button is enabled, which may happen before the agency list has been bound to the combo box, so assertions about its items can run against an empty or half-loaded control. These tests should wait until the agency data is actually in place. Separately, the check that a child-ID grid cell accepts only digits is long, inline and hard to reuse. It should be a short, readable assertion that other grid tests can share.

Each agencies test passes `Ui.OnDialog` an action and a readiness condition, and the condition today is `f.btnExit.Enabled`. That says nothing about whether the agency data has arrived. The button is probably enabled well before loading finishes, so the body can race the load. In one test it then reads `cmbAgency.Items` looking for "Closed Agency <Missing>". In another it asserts the item count is 0, and that assertion would pass on an unloaded combo for the wrong reason. The data-dependent signal is `cmbAgency.DataSource IsNot Nothing`, so I'll wait on that in all three tests. I'd rather not add a delay or a retry loop, because the binding is exactly the thing the assertions depend on.

The risky case is the rejected-password test. If the form never assigns a DataSource when the login fails, the new condition never becomes true and the test hangs or times out instead of failing cleanly. I still need to check that the form binds something on that path, even an empty list. Otherwise that test needs a different condition.

In the child-ID test, the digits-only check sets the current cell, calls `BeginEdit`, sends an "x" and a "7" through the editing control's private `OnKeyPress`, asserts on `Handled`, and then calls `CancelEdit`. If an assertion fails there, `CancelEdit` is skipped and the grid is left in edit mode, and the cancel button is never clicked. I'll move this into a `Ui` helper that opens the editor, sends both keys, cancels the edit before returning, and returns true only when the letter is handled and the digit is not. The test then becomes one `Assert.True`. The trade-off is that a failure no longer says which key misbehaved, but the helper can be reused on any numeric column. The test should still pin down cell 8 of the first row.